When I move to a later offcut in the cutting window, switch to another window such as parameters, and come back, the cutting window does not stay on the offcut I left. It should reopen on that same offcut, with the counter matching.

When the cutting window opens in offcut mode, it sets ActiveSheetText to -ActiveSheet and then sets SnipsToggle.isOn to true. The toggle's handler, however, takes its offcut position from _SavedActiveSnip, not from ActiveSheet. If that field still holds an older position, the handler probably pulls the window back to it. The counter and the drawn offcut can then disagree, or both end up on the wrong offcut. The simplest fix is to copy ActiveSheet into _SavedActiveSnip just before turning the toggle on. That way the handler restores the position we are already on. The alternative is to change the handler itself, but that would also affect ordinary toggle clicks, where reading the saved value is correct.

The test needs an order with one sheet and two used offcuts. It switches to offcuts, steps forward once, opens parameters and then reopens the cutting window. It should check that ActiveSheet is -2 and that the counter shows "2".